The navigation test that accepts a newspaper job at sea fails or becomes fragile if more than one active quest has Going status. It should pick out the accepted Nantucket quest directly, so that other active quests do not break it, and still confirm that this quest is Going.

Right now the test finds the accepted job by calling Single over db.ActiveQuests.Quests with the condition Status == Going. That assumes exactly one active quest is in the Going state. If anything else in the game state also puts a quest into Going, such as a quest started by the March newspaper, a scripted event, or a default quest, Single throws. Then the test fails for a reason that has nothing to do with navigation. The quest the test actually cares about is the one it just accepted, and that one targets Nantucket.

So I'll select by identity with q.City == CityDB.CityID.Nantucket and then assert its Status separately with Assert.Equal. This keeps the original check and gives a clear message if the status is wrong, where before a Single failure was hard to read. It does still rely on there being only one active Nantucket quest, which I should confirm. The Red Bay discovery assertion and the later steps stay unchanged.